The export routine in the VR exporter class is hard to read because two of its names say nothing about what they hold. The `run` and `go` methods take a string called `obj`, which is really the destination folder of the export. The array that becomes Vive.txt is called `ui`, though it has nothing to do with the UI. Rename both so the code explains itself, and keep the export's behaviour and output exactly as they are now.

Right now `run(string obj)` starts the coroutine `go(obj)`. `go` copies the player folder that sits next to Assets into `obj`, then copies the project folder taken from `all_project.btn_path` into `obj + "/rplayer_export_Data"`. Further down, in the loop over entries, it builds a string array called `ui`. The array holds the project name relative to `btn_path`, then the start point's local position and its Euler angles, and `File.WriteAllLines` writes it to Vive.txt in UTF-8. Neither name fits. `obj` suggests a GameObject or some generic object, but it is a filesystem path. `ui` suggests interface elements, but it is the lines of a text file.

I'm going with `exportPath` for the parameter and `lines` for the array. I'm using the same parameter name in both `run` and `go` so a reader can follow the value straight through. The existing comment says the player folder is copied "into obj", so I'll change it to mention `exportPath`. This is only a rename. I'm leaving the odd behaviours the comments already call out for a separate change: `Replace("/Assets", ...)` strips every occurrence, the `Substring` drops the last character, and nothing in the coroutine yields. Mixing those fixes into a rename would make it harder to review.

The parameter is positional, so anything calling `run` with a string probably still compiles unchanged. I still need to check the project for callers that pass the argument by name, and for any inspector or UnityEvent binding that points at `run`. The method name stays the same, so such bindings should keep working. A useful test runs an export to a temporary folder before and after the rename and compares the folder trees and the Vive.txt contents byte for byte. They should match exactly.